The boot run that drives the game through login ends without saying which UI views ended up open. Because of this, a successful run cannot show whether the view the login opens actually appeared. The canvases and their layer children are also built as plain GameObjects instead of UI rect objects. On top of that, the stall cutoff after an error is too short and can end a run that is still working. At the end of a good run, the boot should log every open view by its canvas and layer.

Today build_scene creates the "UIRoot" object and adds a LayerSetting with its canvases. Each canvas and its named children come from the canvas helper as bare GameObjects, so they have a plain Transform. The wait loop counts frames after login. Once `++after > 30`, it returns true and says nothing about what is on screen. If an error was logged and five quiet seconds pass before that point, it returns false. To check the result of a good run, I want to walk the finished UI. The root is a local variable, so I will keep it in a static `s_ui` and add print_views. That method goes canvas, then layer, then view, and logs each active view as canvas/layer/view. It uses activeInHierarchy so that hidden or pooled views are skipped.

The canvases and layers should be RectTransforms. The views placed under them are probably laid out as UI and expect a rect parent, so I create the children with `typeof(RectTransform)`. I call print_views only on the success path, right before returning true. On the error path the tree may be half-built, and the error message is the useful output there. I raise the quiet-time cutoff from five seconds to ten, because a slow load can look like a stall. This stays a log, not an assertion. Checking that the login's view appears would need to know its name, and that still needs a look.